In the HelpDesk sample, tickets cannot be deleted from the client. Removing a ticket from its entity set throws, because the set allows only add and edit. Users need to delete tickets, while notes, categories, offices and users keep their current restrictions.

Right now the client-side context registers Ticket with EntitySetOperations.Add | EntitySetOperations.Edit. So a Remove on the Ticket set throws, just as it does for Note. The comment above the registrations describes Note and Ticket together as "add and edit but not remove". To support deleting tickets, the Ticket set has to permit Remove. I'm using EntitySetOperations.All rather than a longer Add | Edit | Remove. All probably means exactly that set of flags, and it reads as "fully writable". Note stays on Add | Edit, and Category, Office and User stay on None. I'm splitting the comment so it no longer groups Ticket with Note.

This client flag only stops the client from throwing. The domain service probably also needs a delete operation for Ticket, or the submit will fail on the server. I need to check that, and also how a ticket's notes are handled when the ticket is deleted. A test should remove a ticket from the set without an exception and submit it successfully. It should also confirm that removing a Note still throws.